The help window reached from the main form's help button has three link buttons (forum, blog, articles) and a close button. These buttons need to work: each link button should open its page in the user's default browser, and the close button should hide the window. We also need an automated check, so that a broken link or a dead button shows up in the test suite and is not first found by users.

The main form's Button3 opens the `help` form through `My.Forms`. That form has Button1 to Button3 for the forum, blog and articles pages, and Button4 for closing. I want each link button to hand its address to the system browser, and Button4 to close the window. I'd rather start the URL through the platform's browser launcher than open an embedded browser. That matches what users expect, and it lets a test put a stub on PATH in place of the real browser. The test builds the stub by running a script under the repo's stubs folder. That script prints a directory, which I prepend to PATH, and I point BROWSER_LOG at a temp file so the stub records each address it receives.

The launch is asynchronous, so after each click the test polls the log for up to 10 seconds. Then it checks that the log holds exactly the addresses opened so far, in click order. That catches a wrong URL, a button that opens two pages, and a button that opens none. The window must stay visible through all three clicks and be hidden after Button4. The test changes PATH for the whole process, so I should probably check whether other tests depend on it.